The shop panel code that fills in a ball's name and description calls ToString() on values that are already strings. The same kind of no-op conversion shows up elsewhere in the project. I want this noise gone so the display code reads plainly, with no change to what the shop shows.

When the shop refreshes, UIManager sets the bitmap font on Shop_BallName, Shop_BallNum and Shop_Description. It then assigns Balls[num].BallName.ToString() and Balls[num].Description.ToString() to the labels. These fields are assigned straight to the label text, so they are already strings, and ToString() just hands back the same value. Dropping the call removes clutter and gives the same text. The one difference is null. Today a null name or description throws at the ToString() call. Afterward, null goes to the label, which probably shows nothing. I am not chasing that case here. The count line stays as it is, (BallNum + 1) + " / " + Balls.Length.

This belongs with similar cleanups in other files. In ThirdParty_AD, RequestBannerAd assigns an empty string and then immediately overwrites it. In Ball, a temporary targetPos only copies Dir. In TextReader, a Substring(0, Length) returns the whole line anyway. A test should check that the shop still shows the same name, description and "1 / N" count for a given ball.